When a currency with an exchange rate of 1 is flagged in the form, the error mark goes on a text box that is never on screen. The mark should land on the visible exchange-rate box the user actually edits, so the warning can be seen.

Right now tx_ExchangeRate is a freshly constructed TextBox that is never added to the form. The .6 logic marks it through errorProvider (which maps to ww) when a currency has rate 1, so the error icon attaches to a control nobody sees and the user gets no feedback. The real rate box is agc. Its Validated handler, arr (the txtExchangeRate_Validated logic from .9), copies the rate into abq (pExchangeRate), and .12's SetCurrencyRate probably fills agc as well.

I'll turn tx_ExchangeRate into an expression-bodied property returning this.agc. That matches how errorProvider already aliases ww, and it means the existing .6 code doesn't need to change. I could rename every use to agc instead, but the alias keeps the readable name and touches less code. I still need to check whether anything assigns to tx_ExchangeRate, because a getter-only property won't compile if something does. A test should verify that, for a rate-1 currency, the error is set on agc itself.